In the ability hint code of AbilsWindow2, the local variable that holds the tournament level at which the clicked ability becomes available is called TempLV. The name says nothing about what the value means, so readers have to trace the loop and the later text substitution to work it out. I want the variable renamed so its purpose is clear where it is declared and where it is used. Behaviour must stay exactly as it is: the same level is found, the same special cases apply, and the same "99" substitution happens in the description.

Right now, when the clicked ability is in the tournament set, the code starts TempLV at -1. It then walks the first 60 rows of AWE_trueGlobal.TournamentAbils, checks the five slots of each row against ClickOnAbilIndex, and sets TempLV to the 1-based row index on the first match. For abilities 16, 18, 19 and 20, it forces the value to 7 when AWE_trueGlobal.FreemiumOptions is off. If the value is no longer -1, it replaces "99" in HintAbilDesc.TextLANG[AWE.LANG] with that number. So the variable is the level the ability unlocks at, with -1 meaning "not found". "Temp" and "LV" hide that.

I am renaming it to unlockLevel and leaving the logic alone. That covers the declaration, the five slot checks in the loop, the override to 7, the -1 guard and the ToString call in the Replace. The name has to change in every one of those places. A missed spot would either fail to compile or, if some other TempLV were in scope, quietly bind to the wrong thing. The variable is local to this else branch, so nothing outside the method refers to it. That makes this the only file that needs touching.

I am also tempted to fold the five repeated slot comparisons into an inner loop, or to give the -1 sentinel a named constant. I am holding off on both. This is meant to be a rename with nothing else in it, so any difference in the hint text can only be a typo in the new name. Restructuring the loop is a separate change with its own risk. I am also leaving the Russian comments and the nearby English notes as they are. The notes already describe the 60-row, five-slot layout and the Substring behaviour for descriptions without a comma.

There is no new behaviour to test, so a test should fix the old one in place. For an ability in a given TournamentAbils row, the hint should show that row's 1-based number in place of "99". An ability that appears in no row should keep its "99" text unchanged. Abilities 16, 18, 19 and 20 should show 7 when FreemiumOptions is false. If such checks pass with the same expected strings before and after, the rename is sound.